When ViewFileUsingSolmeLixDocumentServiceAPI fails with any exception other than cancellation, the busy count stays raised, so the view model can remain stuck showing as busy. The busy state should always be released, and the error should still reach the caller.

Right now the method swallows cancellation in an empty catch that just says "Do nothing." The RemoveIsBusy call comes after the try/catch. Any other exception skips that call, which leaves the busy count raised. The doc comment even records this as current behaviour. Cancellation already reaches RemoveIsBusy, so only the non-cancellation path is broken.

I'll turn the trailing call into a finally on the existing try. RemoveIsBusy then runs on success, on cancellation and on any other exception, and the other exceptions still propagate. I'm not adding a catch-all that swallows errors, because callers may rely on seeing the failure. I'll update the summary comment to match. A test should make the download throw a non-cancellation exception, assert that it surfaces, and assert that the busy count is back to its earlier value. It should also confirm that cancellation and success still leave the count balanced.